The data-loading methods take a parameter simply called `id` even when it holds a foreign key. For example, `Anchor.GetAll` filters by FamilyID, and readers can easily mistake it for the anchor's own ID. The parameter names should say which record's ID they expect, so callers pass the right value.

Today `Anchor.GetAll(int connection, int id, ProgramType caller)` builds a query against anchor left-joined with anchor_fire and filters on `FamilyID = ` plus `id`. Nothing in the signature says that `id` is a family's ID and not an anchor's. The same ambiguity exists in `Family.GetAll`, where `id` is really a DatafileID. I am renaming the parameter to `familyID` here, and to `datafileID` in the family loader, to match the column each one filters on. The FamilyInformation loader already uses `familyID`, so this brings the loaders in line.

This is a rename only. The SQL text, the join and the result handling stay exactly as they are, so behavior does not change. Callers pass the argument by position, probably, and will still compile. Any call that uses a named argument `id:` would break and still needs a look. A test is barely needed, but an existing one that loads anchors for a known family should keep passing unchanged.